The class IDs built by the battery data-service class use a family and genus pair that does not match how the rest of the DDS classes are being identified. CBatteryDService should build its WACPClassId with the battery family and the data genus, so that identifiers stay consistent with its sibling classes.

Today both CBatteryDService constructors build a WACPClassId from ClassFamily.FmBATTERY and a genus named after the class itself, ClassGenus.CBatteryDService. The default constructor uses version 200, and the IConvertible overload wraps the ID in a DMOIB. The identifier scheme is moving to broad family members such as BATTERY and DTCOLLECTION, with a generic genus that says what kind of object it is: Data or Parameter. CBatteryDStd moves to BATTERY/Data, CBatteryPSelector to BATTERY/Parameter, and the CColD classes to DTCOLLECTION/Data. This is a data-service class, so the pair here should be BATTERY and Data. I keep the species, the version 200 and the wrapping as they are.

Both constructors must change together, or the two paths would produce different IDs. Once nothing references the old per-class genus and FmBATTERY members, the enums can probably drop them, but that still needs a check. A test should pin down that both constructors produce the same family and genus, and that the species and version come through unchanged.